Several UI test classes drive the main window the same way Program.cs does: a plain host form holding a MainView, a temp folder, a map written as text and opened, and reflection helpers to reach private fields such as the layer tree. Each class repeats that setup, and the copies have already drifted. The statistics test also deletes its temp folder only when every assertion passes, so a failing run leaves files behind. I want the setup written once and shared, the cleanup run whether or not the test passes, and each test to state only its map and its checks.

StatisticsTests sets everything up inside its one test. It builds a unique folder under the temp path, writes map.kev, creates a Form in a using block, adds a MainView of type viewTypeWorld, shows both, pumps events, and asserts that OpenFile succeeds. It then reads layerTree and dgvStatics by reflection with its own BindingFlags constant. The folder is deleted by the last line of the test, so any assertion that fails before that line leaves the folder on disk. MainViewDataJobsTests, PrintPreviewTests and MainViewJobsTests each carry their own copy of the same host, folder, Dispose and Field code, and MainViewDataJobsTests and MainViewJobsTests also carry Call. The copies already differ: some flag sets include Static and some do not, and one Call uses GetMethod while another matches on the parameter count.

I'll put this in a single abstract base class that implements IDisposable. Its constructor makes the folder, named by GetType().Name so each class keeps its own subfolder, and shows the host. Dispose removes the form and the folder, and xUnit calls it after each test whether the test passes or fails. An OpenMap helper writes the text, asserts that it opens, and pumps events. The base class also exposes Field, Call, Geo and Tree. I prefer a base class over an xUnit class fixture here because every test needs a fresh view; sharing one window across tests would let state leak between them. MainViewJobsTests opens files itself, so the constructor does not open a map.

For StatisticsTests, I drop the local setup and the trailing Directory.Delete, call OpenMap, and use Tree and Field for dgvStatics. The inherited All now includes Static. Looking up CrossPointStatisticsToolStripMenuItem_Click with it still finds the instance handler, unless a static method with the same name exists, which is worth checking. The test has to go on pinning down the same behaviour: crossing curves in 测线 fill the statistics grid, and the layer 空, whose segments do not cross, leaves DataSource null.